Enemies that die while stunned or while reacting to damage keep running that logic after death. Their stun and hurt animations override the death animation, and a stun sound may still play. A dead enemy should stay dead and not flinch or get stunned.

In EliteWarCont's Update, three blocks run whatever the death state is. The stun trigger fires when enStats.stun is set and the controller is not already stunned: it plays dmgTakenSound through the hero's HeroController and sets stun. The dmgTaken block advances dmgTakenTimer toward dmgTakenDuration. The stun block sets Animator bools such as Idle and Run to false. None of them checks oneDead, so a hit that lands on the killing frame, or a stun still pending, can drive the Animator after death.

The simplest fix is to add !oneDead to each of the three conditions. Resetting stun or dmgTaken inside dead() would also work, but a flag set elsewhere on a later frame could turn them back on. Gating on oneDead covers that case. The same change is needed in the other enemy controllers that share this pattern. A test should kill an enemy while stunned and check that the death animation holds and no stun sound plays.